The present value of the rent after the lease ends is discounted at the raw calculation rate (Kalk_Zins). Every other payment series, including the tax saving on that same rent, is discounted at the after-tax rate. The rent's present value needs to use the after-tax rate too, so it lines up with the other rows of the leasing total and can be compared with them.

In Form1, the rent series runs from the lease end to the end of the period. Its present value comes from BarwertISMABar with CSng(Kalk_Zins.Value) as the rate. The test pins this down: row 9 is expected to equal Barwert(500, 10, Monatlich(#1/1/2023#, 24)), which is 10 % on 24 monthly 500 € payments. The other series in that test, such as the instalment rows and the 238 € item, are checked at 7 %, the after-tax rate. The rent's tax saving is also at the after-tax rate, so the rent row and its tax effect are discounted inconsistently. The leasing total, which probably sums rows 3 through 13, ends up mixing two rates.

The rate already exists as abzi_nachSteuern. I will pass that in place of Kalk_Zins, rather than converting Kalk_Zins inline at the call, so there is one place that defines the after-tax rate. In the test, row 9 should expect Barwert(500, 7, …). I will also assert that row 14 equals the sum of rows 3 through 13, using Enumerable.Range(3, 11), so the total is shown to pick up the corrected rent value. The existing row-count checks on tables 13 and 15 stay as they are.